Every workflow test class defines its own private `WriteReference` helper, and each test follows it with the same two calls to set the dark and white references. The duplication is spread across many test classes. I want one shared way to set both references so the tests stay short and consistent.

Today each test class (UnmixingTests, UsgsTests, PythonSegmentationTests, ModelFamilyTests, ActionWorkflowTests, OnnxSegmentationTests, BreezeApiPredictionTests) has a private `WriteReference(name, value)`. That helper only forwards `_folder`, `Bands` and `Width` to `WorkflowFrames.WriteReference`. Every test then calls `api.SetDarkReference(WriteReference("dark", WorkflowFrames.Dark))` and `api.SetWhiteReference(WriteReference("white", WorkflowFrames.White))`. The dark/white pairing and the Dark/White constants are always the same, so they belong in `WorkflowFrames` itself. I'll add one static helper, `WorkflowFrames.SetReferences(api, folder, bands, width)`, that writes both files and sets both references, and delete the per-class wrappers. This is better than keeping each wrapper and only trimming it.

The helper has to do exactly what the two inline calls did: dark first, then white. It must use the same file names and values so the existing expectations about reflectance still hold. I have to pass the caller's folder, because each test class has its own temporary `_folder`. No new test is needed. The existing tests should keep passing with identical numbers, and that will confirm the refactor changed no behaviour. I should also check that no other caller still uses the old wrapper.